On machines whose regional settings use a comma as the decimal separator, such as German, the DailySkillProgression mod reads its shipped config differently. DaysToLevelUp is parsed according to the user's locale, so a dotted value is misread or fails to parse. The mod should read the config the same way on every locale, so that skill progression behaves as configured everywhere.

The config loader reads SkillsPerDay with int.Parse and DaysToLevelUp with float.Parse(node.InnerText), with no culture given. So the float follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal point, so a value written like "2.0" probably comes back far larger than intended, or throws. Either way the daily levelling no longer matches the config. The file is XML and is written by us in a fixed notation, so the right fix is to parse it with CultureInfo.InvariantCulture. Accepting both separators is not the right fix, and neither is setting the culture globally inside the mod. The int parse is less exposed for plain digits, so I am leaving it unchanged.

The existing test, EachDayTheMainHeroGainsXpInTheConfiguredNumberOfSkills, runs under whatever culture the test host has. I am wrapping its body so that CurrentCulture is set to de-DE before the CampaignSession is created. A finally block restores the saved culture so other tests are not affected. The assertions stay the same:
- nothing levels after day one;
- Leadership, OneHanded and Riding level after day two;
- the output carries no "Daily Skill" text.